The streaming virtual texture code needs a way to order entries by weight, highest first, without losing the existing relative order of entries with equal weights. It must also run on raw unmanaged buffers without allocating memory. Without stable ordering, the choice of which requests to service first can shift from run to run.

The helpers here are small static utilities, such as the mip count from log2 of a size and the swap chain buffer count, and nothing orders SortEntry data by weight. I want a stable descending sort over a SortEntry pointer. A quicksort or a library sort would not promise stability, and I do not want to allocate in what is probably hot streaming code. So I am writing a bottom-up merge sort that ping-pongs between entries and a caller-supplied tmp buffer of at least count entries. Using >= when comparing weights takes the left element on ties, and that keeps the sort stable.

Edge cases: when count is 0 or 1 the loop never runs and src stays equal to entries, so nothing is copied. Widths that do not divide count evenly are clamped with math.min. After an odd number of passes the result sits in tmp and has to be copied back. Callers still need a look to make sure they provide a scratch buffer of adequate size. Tests should check descending order, that equal weights keep their input order, and odd and non-power-of-two counts.